The daily login check works out "today's day number" inline as (System.DateTime.Today - System.DateTime.MinValue).Days, and repeats that expression in the login panel logic. The copies could drift apart. I want one shared definition of the current day, in the same units as preDay, so every check agrees.

Right now UIManager.Start compares preDay against (System.DateTime.Today - System.DateTime.MinValue).Days to decide whether to open the day-login panel. DayLogIn.Start writes out the same expression twice more. Once it checks for a consecutive day by testing preDay against that value minus one. Once it stores that value back into preDay. This is three copies of a calculation that all have to count days the same way as preDay, which is days since 1 January of year 1. If one copy changes, for example to UtcNow or a different epoch, the streak logic quietly breaks.

I'll add a static read-only property on UIManager that returns that day count. It recomputes on each access rather than being cached at startup, so a session that crosses midnight still sees the new date. Then I'll point all three places at it, which means DayLogIn changes too. Behaviour should stay the same. A test should check that today minus one still counts as a consecutive login and that the panel is skipped when preDay already equals today.